The RSI peak system (RSIP) does not describe itself the way the other oscillator systems are being made to. It has no name, abbreviation or description text, no oscillator classification, no parameter list with defaults (RSI periods, buy level, sell level), and no display label for its indicator line. Its signal, chart-zone, palette and scale references also use older names that the rest of the system set is moving away from. I want RSIP to appear properly in the system list with sensible defaults, and to plot its RSI, level lines and long/short markers like its sibling oscillator systems.

Right now CSystemRSIP inherits CSystemBase and has no constructor of its own, so nothing sets its description, system class, parameters or display settings. Any screen that lists systems or builds a parameter dialog from that metadata has nothing to show for RSIP. The signal logic and plotting are already there. They compute RSI into afDest and afRSI, draw a custom scale with the buy and sell levels, and add bull and bear markers. But they refer to enuSignals.schtBullSignal and schtBearSignal, enuPCDChartZone.peChartZone_Default, enuPCDPalette.pePalette_Split and enuPlotScaleType.peStandardCustom2.

The sibling systems ROCX, ROCC, MFRC and MOMP are getting the same treatment. Each gets a Public Sub New that calls InitializeDescription, InitializeSystem with enuSystemClassOscillator, InitializeParameters and InitializeDisplaySettings. Their signals move to enuSignalsLong and enuSignalsShort in enuChartZoneSystemPlot, and their scale palette moves to enuPalScale. The old member names differ from file to file (Buy/Sell, schtBullSignal, NS_ZONE_INDEX_INDICATOR), so the cause is probably a single enum naming scheme replacing several legacy ones. I'll follow the sibling pattern instead of adding an RSIP-specific shortcut or a compatibility alias, so that every oscillator system is configured and read the same way.

The constructor gets the title "Relative Strength Index Peak", the abbreviation "RSIP", and a one-line description of the rule. The rule is: long when RSI turns up below the buy level after crossing it, short when it turns down above the sell level after crossing it. There are three parameters: RSI Periods as a period type, and Buy Level and Sell Level as floats, with defaults 14, 30 and 70. One display line is labelled "RSI". The parameter order matters, because the calculation reads the first level as fLevel1, the buy side, and the second as fLevel2, the sell side. I'll check that the index mapping in the calculation lines up with this order.

For the scale call I'm replacing peStandardCustom2 with the literal 2. In the sibling systems the first argument of PlotFullScaleCustom is a count of scale lines: MFRC's comment says five lines and it passes 5, and ROCX fills indices up to 2 and passes 3. RSIP fills afPlotData(1) with fLevelLow and probably index 0 with the high level, so 2 lines is right. The palette becomes enuPalScale, as in the siblings.

Inside the signal loop the state machine is unchanged. bCrossed arms the long side, bDiverge arms the short side, and bBreakout allows the first arming. Only the enum members change. The assignments to eFirstSpecial and the comparisons that re-arm a side on a level crossing must use the same new members, or a long could never re-arm after a long. The reset eFirstSpecial = 0 is also worth checking: if enuSignalsLong or enuSignalsShort happened to have the value 0, a reset would look like a prior signal. That is probably not the case, but it needs a look at the enum.

A test should pin down three things. First, a fresh CSystemRSIP reports three parameters with the expected names, types and defaults 14/30/70, the oscillator class, and one display line. Second, on a synthetic RSI series that falls below 30 and turns up, the system emits an enuSignalsLong at the turning record in the system plot zone. Third, on a series that rises above 70 and turns down after a long, it emits an enuSignalsShort, and a fresh fall through the buy level only re-arms the long side after a long or on the first arming.